Receipt designs that have only one of the two detail bands, "band1" for the order lines or "band2" for the payments, do not print correctly. A design with only the lines' band should print those lines. It should not fail because the payments band is missing. The print service also leaves Windows printer query objects, fonts and print documents undisposed after each print. On a long-running POS terminal these pile up. I want single-band designs to print the band they have. I also want printing to release those resources once each job finishes.

In SetXtraReportDataSourceForPrintReceipt the report is searched for detail bands named "band1" and "band2", held in detailReport and detailoder. When the two-band path is taken, the code sets detailReport.DataSource to a one-item list of PosSipDetaylarPrintDataSource. It then sets detailoder.DataSource to a one-item list of PosOdemelerPrintDataSource, and it does both without checking either reference. The condition that picks this path needs a look. It probably lets a design with only one band through, because that is the only way a band1-only design would reach these assignments. In that case the missing band is null and the assignment throws before anything prints.

The fix I want is narrow. I guard each assignment with its own null check, so whichever band exists gets its data and the other is skipped. The line filter stays as it is, so deleted lines and YonetimIksyonu lines are still left off. I could instead fall back to binding to the report itself when one band is missing. That would misplace data in a design that does lay out a single band, so I stay with the per-band guards. I also update the summary comment to say that a design with only one band fills that one.

Separately, the printer lookup builds a ManagementObjectSearcher and iterates searcher.Get() inline, and neither object is disposed. I declare both the searcher and the returned ManagementObjectCollection with using, and the loop then runs over that collection, so the lookup still returns the same printer names. In the plain-text print path, printFont and the PrintDocument are created on every call and never released. I wrap both in using blocks around the PrintPage handler hookup and pd.Print(). printFont is a field that pd_PrintPage reads, but Print runs the page events before returning, so the font is still live while pages render. After the call the field holds a disposed font. That is acceptable only because every call to this method assigns a fresh one first, and I should check that nothing else reads printFont outside a print.

Alongside this, the kitchen print filter elsewhere should leave out PartiliServisUcreti lines, the same way the status update right after it already does. The service charge then never appears on a kitchen ticket and keeps its Yeni state.

A test should switch the "FIS" design to one with only a band1 DetailReport bound to PosSipDetaylar, print a receipt, and assert that the output contains the line product, for example "Kofte". The existing two-band assertions should still hold. For the kitchen side, the save-and-print test should add a service-charge line and check that it is missing from the kitchen output and stays Yeni.